Pressing Escape in the middle of an NPC challenge round should not drop the player out of the round without warning. It should first ask whether to leave, with a way to keep playing the same round as it was. Leaving on purpose should close the window, give control back to normal gameplay and cancel the round on the server, so talking to the NPC again starts a fresh round. The NPC and domain arena tests also need to stop relying on fixed account-server ports and on whatever language happens to be active, so they run reliably.

The NPC challenge and domain arena tests each start an account service through `Accounts(int port)`, and each test hard-codes its own port: 47331, 47332 and 47333. That works only while nothing else on the machine holds those ports, and it gets fragile as more suites start their own servers. I plan to have `Accounts()` find a free port itself. It opens a `TcpListener` on loopback port 0, reads the port it was given, stops the listener and passes that port to `AccountService`. There is a small window in which another process could take the port, but that is far less likely than a clash on a fixed number. It also leaves the `AccountService(port)` constructor and its `BaseUrl` unchanged, and `BaseUrl` still goes into `FERALIS_AUTH_BASE_URL`.

The assertions compare Spanish UI text. The language is now a player setting that gets saved, and the new settings tests switch between English and Spanish, so a test cannot count on Spanish being active. Each affected test will call `LocalizationService.SetSpanish()` right after the game starts, and then the expected strings are fixed.

The main feature is leaving a running challenge. Pressing Escape during a round should only ask. The result area shows the title "SALIR DEL RETO?" and the action button reads "Seguir jugando". Pressing that button must hide the cover and return to the same round with its state intact, so a card the player already turned stays face up. That rules out rebuilding the board when the prompt closes. While the prompt is up, a second Escape confirms the exit. The window closes and the input context returns to `GameInputProfile.Gameplay`. If the context were left on the challenge profile, the player would be stuck.

Leaving must also cancel the round on the server, not just hide the UI. If only the client closed, talking to the NPC again would probably resume the old round or be refused. After a cancel, pressing T should show "Estoy listo" again, and starting the round should show every card face down. The server side of the cancel, and any guard for a cancel request that arrives after the round has already ended, still needs a look in the challenge service. I will make the cancel idempotent so a late or repeated request does nothing.

Two adjustments to the arena tests. `ArenaRules()` will set `minimumLevel = 1`. The domain definition probably gates entry by level now, and the test player has to qualify. The "held and rewarded" test currently waits up to 60 seconds for `RewardStep == 1` and fails with no explanation if the player loses the arena first. I will make the wait also stop once the role is no longer `Defender`, give the wait a message, and then assert the reward step with a message that reports phase, role, wins and both health bars. A failure will then show why the arena was lost instead of just timing out.

The new test should pin down the full sequence. It talks to a memory-challenge NPC with two pairs, starts the round and flips a card. It presses Escape and checks the prompt text, then keeps playing and checks the card is still face up and the cover is hidden. It then presses Escape twice and checks the window is closed and the input context is back to gameplay. Finally it talks again and checks for "Estoy listo" and that the first four cards are all face down.